The generated level scenes are all built the same way, so they do not behave like the real game. Level 5 tries to go on to a "Loading_Nivel6" scene that does not exist instead of returning to the main menu. Every level uses the first level's exit logic and objective list, though each level ends differently and Nivel1 tracks other goals. The intro video player never shows a texture. The enemy spawns so close that it engages at once, and its run and walk animation names are empty. Each level should play through to its proper next scene.

Today `VideoScene` creates the `VideoPlayer` object with a bare `GUITexture` and never gives it anything to draw. The `VideoController` gets its two `MovieTexture` clips and `nextScene`, but the GUITexture stays blank until something else assigns it, and I don't want the first frame to depend on that. I'll make `VideoPlayer()` return the `GUITexture` it adds. Inside the controller's setup callback, once `v.videos` exists, I'll set `player.texture` to `v.videos[0]`. Returning the component keeps the helper a one-liner and avoids a lookup by name or tag.

The level builder takes `n`, but it uses `n` only to build `"Loading_Nivel" + (n + 1)`, and it writes that string twice. For `n == 5` this names a scene that doesn't exist. I'll work out one `next` value up front: the next loading scene while `n < 5`, otherwise `"MainMenu"`. Both `Game_Control_5.levelName` and the exit component will read it, so the two can't drift apart.

The exit is where the levels really differ. Right now every level gets a `Final_Nivel`. I'll pick the component by level: `Final_Nivel` for 1, `Final_Nivel1` for 2, `Final_Nivel2` for 3, `Paso_Nivel_Intermedio` for 4 and `Change_Level_3` for 5. They don't all take the same fields. The first two get `centerObject`, `menssage_Alert` and `objetivo`. `Final_Nivel2` takes only radius, `endLevel`, level name and objectives, and `Change_Level_3` takes only radius, level name and objectives. `Paso_Nivel_Intermedio` uses `objetivos` and `cantObjeChek = 2`. I should check each class to confirm these are the only fields it needs and that `Change_Level_3` has no `endLevel`. I'll build the alert texture once at 800×49, since the old call passed no size. The `exit` variable becomes the GameObject, because every `Add` wants the object and only some components need the transform.

The objectives change with the exits. Nivel1 probably marks arrival at the rendezvous as objective 0 and doesn't watch health or ammo. The other levels do, through `Objetive_controller`. So the descriptions depend on `n`, and `Objetive_controller` is added only when `n != 1`. Otherwise it would tick Nivel1's objectives for the wrong reasons. The third objective for the other levels becomes "Recuperar los documentos". The `WeaponList` lookup is never used, so it goes.

Two enemy tweaks. The spawn moves from z=30 to z=80, probably so the enemy doesn't spot the player on load, since that makes early health readings depend on timing. The enemy's `correr` and `caminar` fields get the animation names "correr" and "caminar". Without them the patrol and chase probably ask the animation for an empty clip name. Both should be confirmed against the enemy script.

Outside this file, the state dump in `Program` should also print the player's position next to health. Then a run shows whether the player actually reaches the exit at z=200 or stops at the boundary. A test should confirm three things. Level 5 ends in "MainMenu", and levels 1–4 each go to their own next loading scene. The video player has a texture on the first frame. Each level's exit completes only when that level's objectives are met. It should also check that Nivel1 runs without an `Objetive_controller` and still records its first objective on arrival.